The settings service imports namespaces it never uses, and its bare `Common` references can bind to more than one type, which makes the build fragile. Remove the unused imports and make every database update or insert in this service resolve plainly to the data-access command helper, with no change in behaviour.

The service saves settings by building a statement from a model map, such as `LawSysModelMap` or `LawSysIniModelMap`. It then creates `new Common(connInfo)` and calls `UpdateAbacusDBwParams` or `InsertAbacusDB`. The file is inside `LorraTia.Domain.Setting.Service` and imports both `LorraTia.DataAccessLayer.Commands` and `LorraTia.DataAccessLayer.Query`, and a `Common` also exists in `Query`. There is also a `LorraTia.Domain.Common` namespace above this one. So the bare name `Common` probably hits an ambiguity, or binds to the wrong thing. The imports for `JsTree` and `DataBridge.Service` look unused here and only add more candidate names.

I could add an alias, as the time-ticket service does with `ABCommon` for the query `Common`. Writing out the full name `LorraTia.DataAccessLayer.Commands.Common` is more explicit and matches how the matter service now spells out the query `Common`. I need to fix every bare `Common` in this file, on both the update and the insert paths. Nothing should change at runtime. A test should check that the project compiles and that a settings update still goes through `UpdateAbacusDBwParams` and returns the same result.